Dictionary filters in this UI code compare `Status` against the bare literal 1 to pick active objects for the default selection and for the object combo box. The same magic numbers for status, role and type appear across the codebase and are hard to read. They should use the named dictionary status so the intent is clear, with no change in behaviour.

In this file, the code that loads objects through `Object_v3.GetObjects()` and the code that fills `cbObject` both keep only entries of `TeltaRexData.Objects` whose `Status == 1`. That list supplies `curObject` through `FirstOrDefault()`, and a second query with the same filter becomes the combo box `DataSource`. The literal does not say what 1 means, and other files repeat the same literal for users, goods and organizations. I will compare against `(int)EDictionaryStatus.Available`, as those other places are being changed to do. I keep the cast to int so the comparison stays exactly the same.

The cast to int must equal 1, or the filter changes. I need to confirm that the enum value is 1 and that `Status` is an int-compatible type. The separate `!= 0` check belongs in the `Hidden` mapping elsewhere. This file does not handle that case.

A test should check that only objects with status 1 appear in `cbObject` and become `curObject`. Nothing else here changes. One existing gap stays: `curObject.ID` would still fail if no object is available.